Several kiosk world behaviours misbehave and need fixing, with tests to hold them. Dragging the slider while a walk is playing should keep the camera behind the walker. A route that is perfectly flat at a multiple of 50 m should still get an altitude axis range around it. Roads should be stretched along their segment. A style naming a decoration that does not exist should skip it without an exception. A speed override should stay with the style that set it. Erasing or saving a viewpoint must not lose the viewpoints saved for other pages or yaws.

The saved viewpoint file is the clearest loss. The current test expects pov.txt to be completely empty after Delete, and it reads the saved viewpoint by splitting the whole file on spaces. So erase probably truncates the file and save probably rewrites it with a single line. A kiosk that keeps one viewpoint per page and yaw loses the others whenever anyone presses Delete or Space. I want erase to drop only the line for the current page at the current yaw, and save to replace or append only that line. The test seeds a second line, "/ete 1 2 3 90", and checks it is still there after the erase and again after Delete followed by Space. The saved entry is then found as the single line that starts with Url. Running Delete when no entry exists for this view, then Space, must not raise an exception.

For the chart, a flat route whose altitude sits on a 50 m step probably gives a zero-height range after the axis is rounded, so the curve and captions collapse or divide by zero. I will widen the range when min equals max. The test rewrites every altitude in terrain.json to 1000 and expects the curve to sit at 0.5 across all points, with the top caption reading "1050 m". That pins the axis as centred on the flat value and widened by one step on each side.

Decoration styles need two guards. When a style names a decoration asset that cannot be found, such as a start object given an "absent" ab_name, building the track should skip that piece and keep the rest. The hike should keep its line mesh and its end and middle flags, which gives 10 flags before the circuit-cols entry, and no exception. A moveable-object speed override also seems to be stored on something shared by every track built from that view. That would let the circuit's speed of 0 carry over to the chairlift built later. The override has to live with the style instance, so the circuit's chairs are still placed but the chairlift's chairs still change position between frames. I would rather fix this by resolving the speed per style at build time than by resetting shared state afterwards, because a reset depends on build order.

For roads, a road part placed at the segment start without being stretched looks wrong. It should carry a scale along its segment. The test pins " scale (1 0.1 96.8)" on the Road part's line. The sign should take the style that matches its number, and the existing a41 texture check on the Autoroute part still holds.

The slider case is probably an ordering problem. While playing, the camera follows the walker, but a drag seems to move the walker without the follow being updated, or to stop it. After pressing Demarrer, grabbing the slider and sliding to 0.7, the camera should be within 50 units of the walker two seconds later. I compare the Euclidean distance rather than exact values, because the follow offset is an implementation detail.

Each new assertion targets one behaviour so a failure points to its cause. The menu change, where a zone with no menu opens its parent's list from home, is tested elsewhere and is left to those tests.